The car repair order and the car repair point-of-sale screens cannot work against the branch database as it is modelled today. An invoice has nowhere to keep the car's make and type, so a repair order cannot record which car it was for. Items cannot be listed by category with their units. Accounts cannot be found by their numeric id and carry no mobile number. The repair screens should save and reload the car make and type with the invoice, list parts by category and unit, and look up customer accounts by id.

The LINQ data context models a subset of the branch tables. It has branches, items, invoice headers, accounts, settings and representatives, but no item categories and no units. The item class stops at columns such as `ReorderLevel` and the text unit names `ItmUnt`. The invoice header stops at `CusVenNo2` and the field for whom the document is for. `T_AccDef` is keyed only by `AccDef_No`. The repair screens need all of these to work. They list parts grouped by category with up to five units each, they record the car's make and type on the document, and they resolve the chosen customer by id. None of that can be expressed against the current mappings, so the gap lies in the model and not in the screens.

I plan to map the missing pieces directly. Two new tables go in: `T_CATEGORY` keyed by `CAT_ID` and `T_Unit` keyed by `Unit_ID`, both exposed on the context next to the existing tables. The item gains a nullable `ItmCat` and `Unit1` through `Unit5`. It also gains one-way associations to the category and to each unit, so a list can show names without a join. I keep these associations on the item side only, with no child collections on `T_Unit` or `T_CATEGORY`. That keeps the new classes small and avoids five reverse collections on a unit. The association property names for the five units run one behind their key columns, with `T_Unit` for `Unit1` through `T_Unit4` for `Unit5`. That is odd, but callers may well bind to those names, so the doc comments state which unit each one means.

The invoice header gains `CarComp` and `CarType` as `NVarChar(50)`. The account gains `Mobile` and `AccDef_ID`. `AccDef_ID` is an identity column, so I mark it `IsDbGenerated` with `AutoSync.OnInsert`. Code that inserts an account with only `AccDef_No` set then keeps working, and the id is read back after submit. `AccDef_No` stays the primary key, because existing lookups and the header mapping still go by number. I still need to check that the database tables carry these columns, since a mapping to a column that does not exist fails at query time.

Several edge cases follow from the nullable ints. An item with no category or with only `Unit1` set must load without error, which nullable keys and lazily loaded `EntityRef` handle. A helper that lists items by category should filter on `Unit1 != null`. Category and unit ids are not generated, so test data must supply `CAT_ID` and `Unit_ID` explicitly.

Other code has to change alongside the model. The invoice document class maps header boxes to columns, so `CmbCarComp` and `CmbCarType` join that list. These are editable combos where the user types a make. The current `Read` and `Write` treat every ComboBox as an index or value list, so they must do that only for `DropDownList` combos and otherwise use the text. Invoice type 14 must also move stock out. The payment split must pay in full on a screen that has no credit box. The context extensions need a lookup by `AccDef_ID` and the category-ordered item list.

A test should seed a category, units, items and stock in store 14, then open the repair order from the main window. Entering 4 of an item priced 30 should fill the payment box with 120. Saving without a make must be refused with the message about car makes. After a make and type are set, the save must succeed, the store's quantity must drop by 4, and the saved header must read back the type, so the new columns are proven to persist.